Loading the population bonuses still relies on query operators and lambdas, which the project is removing everywhere so it builds without them. The bonuses must still come out in ascending threshold order, with equal thresholds kept in table order, and keyed as before.

Right now the bonus cache in World loads the "popbonus" table through Catalog.LoadTable and orders it with Cast(Of PopulationBonus)().OrderBy on Threshold before adding each entry to the bonuses Collection under "ID" & b.Id. That is the only query-operator use here. The companion edits in TradeRoutes and Stable already swap Where, Find, Select, ToList, If(), object initializers and collection initializers for plain loops, probably so the code builds on an older language or framework level. I want a plain loop here that keeps the same behaviour.

A small insertion sort into a List(Of PopulationBonus) is enough for a short data table and needs no comparer or delegate, which a List.Sort call would. The step-back test must be strictly greater-than. That way equal thresholds stay in load order, matching OrderBy's stability. An empty table just yields an empty collection. A test should check ascending order, the order of ties, and the keys.